Saving farm characteristics with decimal areas fails. For example, an extension of 0.3 with cultivos 0.1 and pastos 0.2 is rejected as not matching the sum. Separately, when an area is left empty, the save shows a success message even though nothing valid was saved. Valid decimal distributions should be saved, and failed saves should report "Error al Actualizar".

The validation adds f_Bosques, f_Cultivos, f_Otras and f_Pastos as doubles and compares the total to f_Extesion with !=. With binary floating point, 0.1 + 0.2 does not equal 0.3, so a correct distribution trips the "La extensión de la finca no es la misma…" alert. I'm casting each operand to decimal before adding and comparing. Decimal rounds the double conversions to the short values the user typed, so sums like this one compare equal. That works without changing the field types, and it avoids picking an arbitrary epsilon tolerance.

The second problem is an empty catch in the update path, which swallows any exception. The caller probably still shows "Registro Actualizado Correctamente" when parsing an empty field throws. Rethrowing lets the caller's handler report "Error al Actualizar". The same swallowing catch probably exists in the production-data save and should get the same rethrow.

The test should do two things. First, save 0.3/0.1/0.2 and assert the success message. Then blank one area, assert the error message, and check that the stored row still reads "0.3 0.1 0.2".